In the workflow classes, saving a flow is split across a field-copying helper, a step-updating helper, and separate add and modify overrides. Each override builds its own data context, then creates or looks up the row and submits it. The same shape repeats in the step, task and flow-instance classes. Because of this duplication, a change to how a flow is persisted has to be made in several places that can drift apart. I want each entity's insert and update to follow one consistent path, with the same persisted fields and results as today.

Today `OnAddNew` creates a `WorkflowDataClassesDataContext`, builds a new `Basic_WfFlow` with `this.Id`, calls `Write` to copy the name, comment, status, first step id, managers and owners, inserts the row, submits, and then calls `UpdateSteps`. `OnModify` does the same with a `FirstOrDefault` lookup instead of an insert, and skips the write when no row is found. `UpdateSteps` sets each step's `Sequence` to its index in `_Steps`, marks it dirty and calls its `Update`. Apart from the insert, the two overrides are almost the same, and `Write` and `UpdateSteps` exist only to serve them.

I'll fold this into one private `Save(bool AddNew)` and make both overrides one-line calls to it. `Save` creates the context, picks a new entity or the looked-up one, and returns early if there is nothing to work on. It then copies the fields, inserts only when adding, submits, and renumbers and updates the steps. I'm keeping the per-call context and the ordering: the flow row is submitted before the steps are updated. Then a step never refers to a flow row that has not been written yet. I'll make the same change in the step, task and flow-instance classes so they all read alike.

One edge case needs a decision. Today, a modify whose row is missing still runs `UpdateSteps`. With the early return it will not touch the steps. I think that is acceptable, because updating the steps of a flow that has no row is probably meaningless. Even so, I should check that no caller depends on it. Tests should check three things: a new flow inserts its row and its steps with sequences 0..n-1, a modify persists changed fields and reordered steps, and a modify of an unknown id does not throw.